The connectors in O365Comm still depend on the Mindjet libraries through `using` directives, even though they only need O365Comm's own REST types. The goal is for the connectors to build without any Mindjet references, so the communication library can stand alone and be reused outside MindManager.

This connector fetches each non-container item by server-relative URL through `_api/web/getfilebyserverrelativeurl`, doubling single quotes for the OData literal. It imports both `Mindjet` and `O365Comm.REST`, and declares its local as a bare `Authorization`. Dropping `using Mindjet;` is the point of the work. But the bare name is risky in a file that also imports `Mindjet`. It may not resolve as intended, or it may collide once the REST namespace gains more authorization types, such as the new `EmjAuthorizationMethod` enum and `IAuthenticationTokenProvider`. So I qualify it as `REST.Authorization`, which matches what `AuthorizationsManager.GetAuthorization` returns.

I am choosing the qualified name over adding a `using` alias, because it keeps each call site explicit and consistent with the other connectors that get the same edit. The other connector files need their `Mindjet` usings removed too, along with `O365Comm.Forms` where it is unused. A build without the Mindjet assemblies referenced is the real test. A file fetch should still reach the same `$value` endpoint with the same authorization.